Several getters in the reinforcement service code assign a result to a local variable only to return it on the next line. An unused `item` assignment is also left inside the rebar container append loop. These clutter the code and trigger analyzer warnings. Return values directly and drop the dead assignment, with no change in behaviour.

In the fabric area methods, the code resolves converted ids into elements after the transaction, builds a list, stores it in `list`, and then returns it. `MajorDirection` and `MajorDirectionOrigin` do the same with `dsvalue`. The path reinforcement getters, `MaxSpacing`, and the curves iteration follow the same pattern with `returnItem`, `returnItems` and `ret`. None of these locals is read again, so each can be inlined into its return statement. The rebar container method writes `item` on every loop pass, but the container, not the item, is what goes back to the caller. The variable and its declaration can therefore go, while the append call itself stays.

I am keeping this to inlining alone. Restructuring the LINQ chains or the transaction scope is out of scope. Evaluation order and timing stay the same; in particular, ids are still resolved after the transaction has ended, and the explanatory comments remain, apart from the note about `item` in the append loop. No new test is needed, but existing tests for these getters and for the container append count should still pass.